Callers of the shared DataTable helpers sometimes need a table sorted by one or more columns, with duplicate rows collapsed so that only one row per value of a key column remains. Today each caller has to write that loop itself. A shared helper should do it, keeping the first row of each key in sort order.

The helper class already has small DataTable utilities, for example one that joins a column's values into a comma-separated string, but nothing that sorts and de-duplicates. I'll build a DataView over the table, set its Sort to the sort columns joined with ", ", and materialise it with ToTable. Then I'll clone the schema and import only the rows whose distinct-column value, taken as a string, is being seen for the first time. "First" therefore means first in the sort order, which lets callers choose which row survives, such as the latest date, through the sort. A DataView with a distinct flag would not work, because it de-duplicates on the named columns but keeps only those columns rather than whole rows.

Keys compare by ToString, so DBNull values collapse into one empty-string key. With no sort columns the Sort string is empty and the original order should stay. A test should cover multi-column sorting with DESC, that the survivor is the first row in sort order, and null keys.